Adding a new customer whose code is longer than eight characters, such as "NEWCUST001", does not record the full code in tblCustomers. The customer record written there should keep the whole code as typed, so the new customer can be found later by its exact ACCOUNT_REF and the customer count reflects it. The existing add-customer test should cover this case.

When btnAddNew adds a customer, the form inserts a row into tblCustomers with ACCOUNT_REF and NAME. The @ACCOUNT_REF parameter is declared as OleDbType.VarChar with size 8, so a code longer than eight characters is probably truncated or rejected by the provider before it reaches the table. A ten-character code like "NEWCUST001" then either ends up stored as a shortened value or fails to insert, and a later lookup by the full code finds nothing. I plan to raise the declared size to 50. That gives plenty of room for realistic codes and sits in line with the 60 already used for @NAME. Dropping the size altogether is the other option, but keeping an explicit bound follows the pattern the surrounding parameters use. I haven't confirmed the actual column width in tblCustomers, so that still needs a look to make sure it accepts 50 characters.

For the test, after the existing duplicate-code attempt I'll fill the fields again with "NEWCUST001", a mandate name, IBAN and BIC, and click btnAddNew a second time. It should assert three things: a fifth message, "New Customer added"; exactly one tblCustomers row whose ACCOUNT_REF equals the full ten-character code; and lblNote reporting 3 customers instead of 2. The checks on BRO01 and on the grid showing only ABC01 stay unchanged.